The auto-revert dialog still sends its file filter and its warnings through the old Dialogs helper. The other forms are moving to the shared file helper. The auto-revert dialog should use the same helper for the document file filter and for the warnings it shows when the update file is missing, the date is not later than now, or the backup file is missing. Dialog behaviour across the application then stays consistent, and the old helper can eventually be retired.

In this dialog, Dialogs.SubDocumentFileFilter sets the open-file filter when the user browses for the update document. Dialogs.ShowMessage reports three validation failures. The first is that txtUpdateDoc.Text does not exist on disk. The second is that dpUpdateDoc.Value is not later than DateTime.Now, since the comparison is <= 0. The third is that the backup file combined from dir and BackupFile is missing. Each of these returns early and leaves the dialog open. Sibling forms are switching to App.Resources.FileHelper. They use DocumentFileFilter for filters, ShowWarning for plain messages and ShowError for errors, so this form should follow them and not keep a private dependency on Dialogs.

ShowWarning fits these three cases better than ShowError because they were plain messages before, and the other forms map ShowMessage the same way. The early returns and the order of the checks stay exactly as they are. The Strings texts are unchanged. Whether any other code still uses Dialogs, and whether it can be removed, needs a separate look. A test should pin down three things. Each failing condition shows its own text and leaves the dialog open. A date equal to now is rejected. The browse dialog offers the shared document filter.